Saved gate positions in a settlement's wall string are never reused now that the stored format puts a "2" between the tier letter and the colon. The tier check reads the wrong character, so kept gates are always thrown away. It should recognise the tier letter again so that matching gates carry over.

When rebuilding a wall, the code computes gates from `Roads.Crossings` and reuses gates kept in `b.Wall` only if the tier letter matches the current wall: 'C' for tier 4 and up, 'T' otherwise. It finds that letter just before the first ':'. The wall string now appears to carry a "2" marker directly before the colon, probably written by whatever stores the wall, which I still need to confirm. That means `b.Wall[colon - 1]` is always '2', the comparison never succeeds, and kept gates are silently discarded.

I will read the tier letter at `colon - 2` and raise the guard to `colon > 1` so the index stays in range. A string in the older "T:" form then fails the check, and its gates come fresh from road crossings, which seems acceptable. I am not checking that the '2' itself is present.

Tests should cover four cases. "T2:" at a low tier and "C2:" at tier 4 or above must reuse their gates. A mismatched letter must not. A too-short string such as "2:" must not throw.